The player class is hard to read because several local variables have placeholder names that say nothing about what they hold. The blink ability returns a point called `direction2` that is really where the player lands. The wall-slide checks use `tiles`, `tiles2` and `tilesF`. The jump-through check uses `condition` and `conditionTwo`. The water check uses `eT`, and some loop variables are named `tiles` or `collisionTile` when they hold a single extra tile. I want these renamed to say what they mean, with behaviour left exactly as it is, so the collision and movement logic is easier to follow and safer to change later.

The blink routine has two branches, one for a full-distance teleport and one for the shorter fallback. Each builds a Vector2 at the centre of the sprite after the player has been moved and looped. It spawns a BlinkEffect there and returns that point, and it returns Vector2.Zero when neither branch fires. The variable is called `direction2`, but it is a position, not a direction, so a reader would misjudge what the caller gets back. I'll rename it `destination` in both branches.

The side-tile collection appears three times, in two nested state branches and in one top-level block. Each copy queries InstanceMeetingTile(1, 0) through a pass-through LINQ expression. It queries InstanceMeetingTile(-1, 0) ordered by tileID, unions the two, and loops looking for sticky tiles. The names `tiles`, `tiles2` and `tilesF` hide that the first is the right neighbour, the second the left, and the union both sides. I'll use `rightTiles`, `leftTiles` and `sideTiles`.

There is a tempting larger cleanup here: pulling the triplicated block into a helper, or dropping the redundant `select x into s select s`. I'm deliberately not doing that. The ordering and union semantics would have to be checked carefully, and this change should be renames only, so it is obviously behaviour-preserving. The odd query shape stays as it is.

JumpThru sets one flag when any tile in either list is oneway and another flag when any tile is not. It returns true only if a oneway tile was found and nothing else was. `foundOneway` and `foundOther` match that meaning directly, and the final condition reads naturally as foundOneway && !foundOther. In the water handling, `eT` becomes `waterTile`. It is used for the fragile/solid check, the splash-placement test on neighbouring water and tiles, and the WaterSplash arguments. All those references have to change together. In the fragile-tile loop, the iteration variable `tiles` over `eTiles` becomes `tile`, since it is one ExtraTiles. In the solid-collision loop over Map.ExtraTiles, the variable `collisionTile` is easy to confuse with the separate CollisionTiles loop just above it, so it becomes `extraTile`.

The main risk with renames in C# is shadowing or a name clash within a scope. `tiles` is already a parameter name in JumpThru, and other scopes probably use names like `tiles` too. I need to confirm that `rightTiles`, `leftTiles`, `sideTiles`, `destination`, `waterTile`, `tile` and `extraTile` don't collide with existing locals, fields or parameters in their enclosing methods. The compiler will catch clashes in the same scope but not a silent capture of a field, so that needs a look. Each rename must also reach every use inside its block. In the ExtraTiles loop, the oneway branch repeats the rectangle expression twice and is easy to miss. No other files should need edits, because all of these are locals.

There is no behaviour to test as new, so the check is that nothing moved. A build must succeed. If movement tests exist, they should still pass for the blink return value and the sticky-wall detection. JumpThru should still return true only for oneway-only contact. A water splash should still spawn at the water tile's top edge with its colour and alpha. A quick play-through of blinking, wall sliding, landing on one-way platforms and entering water would confirm it.